The optional-parameter overloads in TagGenerator_E2 carry two trailing boolean flags named simply e and i. On removeCopiedDuplicates and the asynchronous DocuRef tag helpers (createChildDocuRefTagsAsync, createBaseDocuRefTagsAsync, generateDocRefTagsAsyncCore), these flags decide whether a caller's argument is kept or replaced by its default. The names say nothing about that, so the forwarding calls and comments are hard to read and easy to get wrong. The same name e is also used for the stack argument of the session func-stack setters. I want every one of these parameters to have a name that states its role, with no change in behaviour.

Each optional-parameter method in TagGenerator_E2 now ends with two bools, e and i, both defaulting to true. In createChildDocuRefTagsAsync, when e is true, @params is reset to ContainerHelper.connull. When i is true, _cacheKey becomes TagConstants_E2.TagDocPopulationKey. In removeCopiedDuplicates, e true forces _isCopy to true and i true forces _skipDupCheck to false. The flags are then forwarded unchanged to the inner calls. The short overloads pass placeholder values plus literal true/false flags. For example, the single-_isCopy overload passes false then true, so it keeps the caller's _isCopy and defaults _skipDupCheck.

The problem is only readability. A reader has to match e and i back to the comments to learn that they mean "this argument was omitted". The comments themselves have to say "when e is true", which explains nothing. The setX FuncStack setters in the session-static code reuse e for a Stack<int>, which adds confusion between unrelated parameters that share a name.

For the DocuRef async helpers, the flags guard @params and _cacheKey, so I'll call them useDefaultParams and useDefaultCacheKey. That describes what happens when the flag is true. For removeCopiedDuplicates, I'll use the pattern _isCopy_IsDefault and _skipDupCheck_IsDefault. These tie each flag to the exact parameter it governs and keep the leading underscore used for parameters there. I could use one uniform naming scheme for both families. However, the async helpers' @params parameter isn't underscore-prefixed, so the useDefault… wording reads more naturally there. Either way, the values, defaults and order stay as they are: still true by default, still positional. The literal arguments in the short overloads keep working untouched, and only the forwarding calls and the comments need updating.

Since this is a rename only, the main thing to watch is consistency across all declarations of the same method. That means the X++-side method bodies, the partial class declarations that carry [DefaultParameterValue(true)], and generateDocRefTagsAsyncCore. If one declaration keeps the old names while another uses the new ones, matching C# signatures still compile. The result would just be inconsistent. Any caller that passes these flags by name (e: or i:) would break. Positional callers would not, so I should search for named-argument uses before finishing. For the Stack<int> setters I'll rename e to stack and update the SetObjectInSession argument in the same method. The getters appear alongside, and I don't plan to change them.

Comments get rewritten to refer to the new names. Some lines get long enough to wrap, for example the removeCopiedDuplicates placeholder explanation. I'll keep each comment's meaning intact: when _isCopy_IsDefault is true, _isCopy defaults to true, and when _skipDupCheck_IsDefault is true, _skipDupCheck defaults to false. The base helper's comment still notes that the flags are true when the caller omitted the parameter.

Behaviour shouldn't move, so tests should pin down the existing semantics. Calling removeCopiedDuplicates with only a cursor should act as _isCopy true and _skipDupCheck false. Calling it with an explicit _isCopy false should keep false. Omitting both arguments to the child and base DocuRef async helpers should use connull with TagDocPopulationKey and TagBasePopulationKey respectively. Each session stack setter should store the stack that was passed in, readable through the matching getter.